When an item is written to the PST, any items embedded in its attachments are lost. Only Subject, Body and UnRead reach the copy. Mails that hold OLE objects also lose those objects, because they live in the RTF body and that body is never copied. Embedded items of every kind should survive, nested as deep as they go, and mails with OLE content should keep their RTF body.

Today MapCommonFields copies only Subject, Body and UnRead onto the RDOMail, so an attachment whose EmbeddedMessage is set never reaches the PST. EmailItemToRDOMail adds nothing for mails beyond the common fields and the optional Save. I want embedded items handled in MapCommonFields itself, not separately in each per-kind mapper. Every kind can carry attachments, and every per-kind path goes through MapCommonFields. Each embedded item is itself mapped through the same path, so nesting comes for free: a mail inside a contact inside a task works without any extra recursion.

For each attachment that has an EmbeddedMessage, I call MapToRDOEmbeddedAttachmentObject. I pass the item's lower-cased full type name as the caller type, the RDOMail as the parent by ref, and a null RDOAttachment by ref. I still need to check exactly how that helper uses the caller type. Attachments without an embedded message are skipped here. If the helper hands back an attachment, I release it with Marshal.ReleaseComObject so no COM references pile up in the loop.

For mails, I copy RTFBody only when IsOLEObjectPresent reports an OLE attachment, so ordinary mails keep just the plain Body. Tests should pin down several things. A chain of all seven kinds should nest and each level should show its subject. The display name and position should be kept, and the file name should become a .msg named after the attachment, including for empty names and names containing a slash. No temporary .msg files should be left behind. The RTF body should appear only when an OLE attachment exists.